The Guided PEQ signal preflight uses more status values than it needs, and the meaning of "failed" is spread across several of them. The wizard shows the preflight fail-reason line for Fail and also for Stale. The evaluator produces a fail reason for Interrupted results too. The defaults for "not yet checked" use mixed names across prerequisites. The wanted outcome is one clear vocabulary. A fail reason should exist, and be shown to the operator, only when the preflight actually failed. Everything else should stay quiet and consistent, so that operators are not shown leftover or misleading failure text.

In the view model, `ShowAutoEqWizardSignalPreflightFailLine` returns true when the snapshot's `SignalPreflightResult` has a non-blank `FailReason` and the status is either `Fail` or `Stale`. Its doc comment says the same. On the producing side, `AutoEqSignalPreflightEvaluator` builds a fail reason for `Fail` or `Interrupted` overall results. So the rule for when a fail reason exists and the rule for when it is shown do not match. Meanwhile the prerequisite defaults are being renamed: `NotRun` and `NotMeasured` both become `NotTested`, and the related pink-noise, mic, calibration and FIR defaults get their own new names. The preflight status set is probably being narrowed so that `Stale` and `Interrupted` no longer take part.

I want a single rule: only `Fail` carries a reason, and only `Fail` shows it. I could keep `Stale` in the display check "just in case". That would leave the view model disagreeing with the evaluator, and it may not compile if the member goes away. So I reduce the check to an equality against `Fail` and update the doc comment to match. The blank-reason guard stays, so a `Fail` with a whitespace reason still hides the line. A reason left over from an earlier run under any other status is now hidden. That is the intent.

The same pass renames parameters on the level helper and on `BuildAutoEqOperatorLevelDisplayContext`. `FormatOkRangeLine` now takes `isReference` and the context builder takes `isReferenceChannel`. The named arguments in the mic and ref meter properties must follow, or they break. Other call sites of these helpers still need a look. Tests should pin down four things. The fail line appears for `Fail` with a non-blank reason. It stays hidden for Pass, Warning and the not-tested default. The evaluator leaves `FailReason` null for every non-Fail overall status. The prerequisite defaults come out as the new not-tested values.